The enum members for curve loads (CurveForceAction, CoordinateDefinition, ActionDirection, and others) are being renamed to short, consistent names. This BimPlus curve-action converter still uses the old names CurveForceAction.PanelEdge and CoordinateDefinition.RelativesToLength. Until it is updated it will not compile against the renamed enums. Its mapping behaviour should stay the same.

The converter switches on CurveForceAction. For the edge case it maps the source to a CurveStructuralReferenceOnEdge and builds a StructuralCurveAction around it. Later, when CoordinateDefinition equals RelativesToLength, it copies the relative start and end points. The comment says the other coordinate pair is set to null. The shared enums are being renamed across the solution: EDG/PanelEdge become Edge, STAD becomes Beam, MEM/OnRib becomes Rib, and RelativesStartEnd/IndependentSizes/RelativesToLength collapse into Relative. As a result this file no longer compiles.

The fix here is a name-only substitution, PanelEdge to Edge and RelativesToLength to Relative, with the branch logic left as it is. I should check whether the old enum had several relative-style members that now merge into Relative. If it did, this comparison might now match cases that used to fall to the absolute branch, and I need a look at the enum definition to confirm that. The other switch cases in this converter probably need the same renaming. Tests should pin that an Edge load still maps to an edge reference. They should also pin that a Relative definition keeps the relative points, with the absolute points set to null.